The end-of-fight bastion comparison still uses the old camp and result names (Player1/Player2 and Player1Win/Player2Win). It should use the current Blue and Red camps and results, so the file builds and the winner is reported to the correct side.

In StopFight, the code compares the current hp of the two bastions. Equal hp gives CombatResult.Draw. Otherwise the bastion with more hp wins, and mon1.camp decides which side gets the win, so the order of mon1 and mon2 does not matter. The camp and result enums now use Blue and Red: elsewhere, CombatResult.RedWin becomes Red, and GetResult maps Red and Blue to PlayerResult. The Player1 and Player1Win names here therefore no longer fit. I keep the same structure and only swap in the new names: if mon1 is Blue, its win is CombatResult.Blue, and its loss is Red. I am not renaming the results back to ...Win forms.

I also drop the Math and UVector2 aliases, as other files do. I expect nothing in this file relies on them, and the compiler will confirm that. A test should cover three cases: Blue with higher hp, Red with higher hp (with mon1 in each camp), and equal hp giving a Draw. It should then check that GetResult turns each outcome into Win or Lose for the matching camp.